Our directory services code leaks unmanaged resources. The search results from several Active Directory queries are never disposed. Over long-running sessions this slowly exhausts handles and memory. Separately, resolving an OU by GUID crashes with a NullReferenceException when the GUID doesn't match any OU in the domain. We want the searches to clean up after themselves, and we want an unknown OU to yield a null result instead of an exception.

SearchResultCollection wraps unmanaged ADSI resources and holds an open search handle, so it needs an explicit Dispose. At present three places iterate the collection straight from FindAll() and never dispose it: the trusted-domain enumeration with searcher, the computer lookup with computerSearcher, and the OU enumeration, where ouSearcher.FindAll() goes into a local res. The minimal fix is to wrap each FindAll() result in a using statement that covers the foreach. I'll keep the existing loop bodies as they are, so nothing about how results are processed changes. Disposing the DirectorySearcher objects themselves, or the DirectoryEntry returned by GetDirectoryEntry inside the loops, may also be worth doing. I'll leave that for a separate look so this change stays focused on the collections.

In the method that takes rootOUGuid and domain, LookupOrganizationalUnitByGuid probably returns null when no OU matches, and the code dereferences .Path right away. I'll use ?. on Path. Because ?. short-circuits the rest of the chain, the Split and Where calls are skipped and the whole expression yields null instead of throwing. An early return of null covers both that case and a path with no usable segment, where FirstOrDefault already gave null. Callers of this method probably need a check that they handle a null return. A test should pin down that an unknown GUID returns null rather than throwing.